In IxbeBex, setting up the tray icon loads "blue.ico" by a relative path. If the program is started from another working directory, such as a shortcut or another folder, the file is not found and startup throws. Minimizing to the tray should also show its balloon tip reliably.

Right now `mNotifyIcon.Icon` is built with `new System.Drawing.Icon("blue.ico")`. That path resolves against the current working directory, and the existing comment already says a missing file throws there. The icon sits beside the executable, so I want to resolve it from `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine`. That fixes the working-directory case. I am not adding a fallback or a try/catch, so if the file really is gone from the install folder it still throws. Embedding the icon as a resource would remove that risk too, but it means changing project files, so I keep this change small.

In the minimize handler, `ShowBalloonTip(30)` is called before `Visible = true`. A balloon on a hidden notify icon probably never shows, so I swap the two calls. The same reorder is being made in seltaRen's handler. A test should start the program from a different working directory and check that the icon loads, then minimize and check that the tip appears.